The shop-open flag on GameData is misspelled as isShoping. That makes it awkward to search for and easy to mistype. It should be spelled correctly everywhere it is read or written: the shop list view, the game data class and the screen tests.

The flag is a public bool on GameData. View_ShopList sets it to true during setup, just before refreshGold. It clears it in closeView, and again in the destroy hook, so the flag drops even when the view goes away by some other path. The only thing wrong is the spelling. There is no behaviour to fix, so the job is a plain rename of the field to isShopping. I'm not adding an alias or a property that forwards to the old name, because that would keep the misspelling alive. A rename means the compiler flags every stale reference.

All three writes in View_ShopList need the new name. So do the two assertions in ScreenTests2: one checks the flag is true after opening the shop, the other checks it is false after "charge" closes the view. Those tests already pin the true/false lifecycle and only need the name updated. I still need to search the project for any other reads, for example in other views or in strings used with reflection or serialization, which the compiler won't catch.